Quest and event tracking does not hear about ball production. When a bonus ball is added, the UI updates, but nothing tells the messaging system. Quests that count produced balls therefore cannot progress. Also, pending quests get processed as if active when they should be skipped.

Right now the ball-count method adds to `_ballCounts[category]` and fires `OnBonusCountIncreased`. That event only feeds local listeners. The `MessagingSystem`, which quests probably listen to, never gets a message. Other code is starting to enqueue messages into `MonoSingleton<MessagingSystem>` at key moments, such as entering a level. So I'll enqueue a `BallProducedMessage(category)` right after the invoke. That keeps the existing event intact and follows the same pattern. I'm sending only the category and not the type or count, because quest conditions probably key on category. The message type needs to exist under `EventSystem.Messages`.

In the quest loop, the branch that `continue`s past Closed and Sleeping quests also needs to skip `QuestState.Pending`. Without that, pending quests would be handled like active ones. Tests should check that increasing a ball count enqueues exactly one message with the right category, and that pending quests are skipped in that loop.